The singleton accessor on ScriptConfiguration is misspelled "Intance", and its backing field for the resource assembly is misspelled "_resourseAssembly". The misspellings spread into every caller and make the code harder to read and search. The names should be spelled correctly everywhere they appear, with no change in behavior.

Today every piece of code that needs configuration goes through ScriptConfiguration.Intance. That includes the script entry that reads manifest resource names and streams, and the processor that finds the catalog, picks the connection string or log filename, and exposes the configuration through a property. The property name is simply a typo. Inside ScriptConfiguration, the private field behind ResourceAssembly is also misspelled. Both names are internal or private, so fixing them should not affect outside consumers. I could keep the old name as a forwarding alias, but with internal visibility there is probably no caller outside the assembly worth preserving, so a straight rename is cleaner.

The rename has to cover every reference at once, or the build breaks. That means the two uses in this file, the processor's uses in locating the catalog, in Execute, and in its configuration property, plus the definition and the field. I still need to search the rest of the project for any remaining "Intance" reference. The double-checked locking and the lazy loading of the assembly through Assembly.LoadFrom are left alone. A successful compile, plus the existing tests of loading and running scripts, is enough to confirm nothing changed.